The device model for the master dataset online menus does not build cleanly. Its framework imports are written as bare CoDIA paths, but the file lives inside a namespace with a segment also named CoDIA, so those names are looked up against the component's own namespace instead of the framework. The same class part also declares the user-level parameter name field without ever giving it a value. That field should not end up null or declared twice. The class should compile and resolve to the real framework types, and every user-level check should see a real parameter name.

This part of DatasetMasterOnlineMenuContainer sits in ZenbeFen.Components.CoDIA.DeviceModel and imports things like CoDIA.BasicDataTypes and CoDIA.Extension.Frameworks.DataObjects.Framework without qualification. Because the directives are inside the namespace block, C# looks up the leading CoDIA from the innermost enclosing namespace outward. It finds ZenbeFen.Components.CoDIA first and never reaches the framework's top-level CoDIA. The framework sub-namespaces then fail to resolve, and so does CDIOnlineDeviceModelBase. Prefixing each of these imports with global:: anchors them at the root. I prefer that to moving the directives above the namespace or renaming the component namespace, because it keeps the file's layout and does not ripple into every other file in ZenbeFen.Components.CoDIA. The plain using CoDIA line I leave alone. It probably resolves to the component namespace, and whether anything still depends on it needs a look.

The class part also declares _String_Parameters_LocalUserLevel as a static readonly string with no initializer. If nothing else assigns it, every UserLevelValidityAttribute in this part gets null as its parameter name. If another part of the partial class declares it too, that is a duplicate member. Either way, this declaration should go. The attribute methods keep using the same name, so it still has to resolve to a single definition carrying the real parameter path. I need to confirm that exactly one such definition remains for this class.

The same import problem appears in the sibling files, and DatasetSessionOfflineMenuContainer also declares the field without a value. DatasetSessionOfflineMenuContainer needs the same global:: imports, and its base class reference must be fully qualified the same way. The builder files and the file with the BasicDataTypes alias need their imports anchored too. For tests, the assembly should build, and the user-level attributes built by this class should carry a non-null parameter name rather than null.